Several client component files, this DynamicViews one among them, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds noise to reviews and creates false coupling between assemblies. The files should import only what they actually use.

This file in the DynamicViews namespace imports LanneDex.CrossFire.Client.Core.Controls, LanneDex.CrossFire.Common.Core.DataTypes and LanneDex.CrossFire.Common.DataServices.DataAccess.QueryObjects. As far as I can tell, nothing in it uses a type from those namespaces. The same is true in other client component files, such as the Schedules, Event, Privileges and UdfFieldDefs ones, where logging, serialization and other namespaces have stayed imported after their uses went away. I am removing only those directives and leaving the code itself alone. I am not reordering or regrouping the rest, so the edit stays small and easy to review.

The risk is an extension method or a same-named type that resolves quietly through one of these namespaces. Removing the directive could then break the build or bind a call to a different overload. The C# compiler will catch missing types, and I still need to check extension-method calls by hand. No behavior should change, so a clean build with unchanged existing tests is the check that matters.